When a layer is given a weight array of the wrong length, the network silently keeps its existing weights, which are all zero after construction, so a bad parameter file looks like it loaded fine. Networks created back to back can also start with identical random weights. Both faults should be fixed so that mistakes surface and networks start out distinct.

Today the layer's weight setter compares `new_weights.Length` with `weights.Length` and just returns on a mismatch. A network loaded from a file with a missing or extra layer's worth of values then runs on all-zero weights and gives no sign that anything went wrong. That matters more now that loading is being fixed for files without a final newline and for comma-decimal cultures. I want a mismatch to throw a plain `System.Exception` with a short message. Other parsing failures already throw that type, and tests can check for it with `Assert.Throws<Exception>`. Any caller that relied on the silent ignore still needs a look.

The random-weight helper creates a new `System.Random` on every call. Generators made in quick succession can end up with the same time-based seed, so consecutive layers or networks get identical starting weights. A seed parameter would only push the problem onto callers. Instead I'm using one static generator shared by every network. Values still lie in [0,1). A static `Random` is not thread-safe, but networks are probably built on a single thread. Tests should pin down two things: a wrong-length array throws, and two networks constructed one after another get different initial weights.